Several search pages in valrarex.Pages.Busquedas do not build. Their "CT" (questionnaire) branches run straight on into the "OT" branch. Selecting an item or returning from a search in questionnaire mode should open only the questionnaire page, and the project needs to compile again.

In this file there are two switch statements where the "CT" section ends right after `Navigation.PushAsync(new Procesos.pg_pro_cuestionario_mnt(...))` and the next label, "OT", follows. The first "CT" section also sets a value with `estado = "A"` before pushing the page. C# does not allow a non-empty case section to fall through, so this is a compile error rather than a quiet bug. The intent is clearly to push only the questionnaire page, with mode "N" or "B" depending on whether `cod_cuestregistro` is empty. I end each of these sections with `break`, the same way the other sections in these switches already end. I prefer that to `return` or `goto case`, because any code after the switch should still run. The sibling search pages for labor, equipo and lugar have the same missing `break` in both of their switches, so they get the same fix.

A test should pin down two things. In "CT" mode exactly one page is pushed, and it is `pg_pro_cuestionario_mnt` with "N" when `cod_cuestregistro` is empty and "B" otherwise. "OT" mode should still navigate to `pg_pro_orden_mnt` exactly as before.